The player test suite carries its own private reflection helper for assigning inspector fields on the scripts it sets up. The enemy test suite already has a helper for the same job. Two copies of the same wiring logic can drift apart, so one suite might silently skip a misspelled or missing field while the other behaves differently. I want the player tests to wire their components through the single shared helper and to drop the duplicate. Behaviour should not change: every existing player test should build the same objects and pass as before.

Today the player tests assign serialized fields on the components they build through a private static `Set(Component, string, object)`. It looks up a public field by name with `GetType().GetField(field)` and calls `SetValue` only when the lookup returns non-null. When the field is missing, it does nothing. The helper is used in the player-building setup, in the shell collision test, in the bomber-style shell test and in the radar/lance chase test. Next to it sits a small `Get<T>` reader that I leave alone, because nothing about reading values is in scope.

The need is duplication. The enemy tests already expose `EnemyTests.Wire` for this job, so the player fixture has no reason to keep its own copy. I want every wiring call in this file to go through `EnemyTests.Wire` with the same arguments, and I want the local `Set` deleted so nobody adds new callers to it. I could move both copies into a new shared utility class. That would mean touching the enemy tests and adding a file for what is only a one-line lookup. Reusing the helper that already exists keeps the change limited to this file.

The behaviour `Set` depends on is the most important thing to check. The setup code wires "Player" and "Player_EX", and also "TurnAndLookTouchpad", "MoveTouchpad", "TouchpadScript" and "Source2", onto whichever controller type it receives. That type may be `PlayerController`, `PlayerController_EX` or something else. A given controller almost certainly lacks some of those fields, and `Set` depends on skipping them quietly. So before switching I need to confirm that `Wire` also tolerates a field that does not exist rather than throwing. If it throws, every parameterised player setup breaks. I also need to confirm that `Wire` is accessible from this class, meaning static and not private to the enemy suite, and that it takes a `Component` and a plain `object` value.

Value types matter too. The calls pass boxed floats such as `500f` and `5f`, an int `1` for "objectHP", `Transform`s, `GameObject`s, an `AudioSource`, and the untyped result of `Resources.Load("Bullet_VS")`. `Set` hands these straight to `FieldInfo.SetValue`, which does no numeric conversion beyond widening between primitive types. If `Wire` behaves the same way, nothing changes. If `Wire` converts or resolves properties as well as fields, the results should still be the same for these inputs, but I will read it rather than assume.

The edits are mechanical. I replace each `Set(` call with `EnemyTests.Wire(`, keep the argument order, and remove the private method along with its closing brace. Nothing else in the file needs to change. The controller-type check that returns early, the `PlayerShotShell` setup, the `Host.Frame()` calls and the enemy and collision arrangements all stay as they are.

For verification, the existing player tests are the main guard. They should build identical objects and pass unchanged, which covers that values land on real fields. The one behaviour worth pinning explicitly is that wiring a name the component does not declare is a no-op. Building a player with each controller variant already exercises that path. If the enemy suite has no test of that property, a small assertion there would protect both suites from a future change to `Wire`.